The gacha adjutant item result screen builds equip item records for pulled items and sets a count of 1 on each. Other code reads an item's quantity from a different field. Result cards should carry their quantity of one in that field so they display and behave like other equip items.

In NGUIGotchaAdjutantItemResult there are two paths, a single pull and a multi pull over iArrayResultAdjutantUID. Each one creates a new stAdjutantEquipItem, sets ukiACUID from the result UID, and sets ukiCount to 1. It then passes the record to SetAdjutantEquipItem with eIS_EQUIPITEM. The stAdjutantEquipItem class is gaining an Amount field that the equip and reward code sets, and ParseSCV does not set it. That makes Amount the quantity field the rest of the game will read. A count written only to ukiCount would probably be missed by SetAdjutantEquipItem or later code, so I write Amount = 1 in both paths instead. Adding a property that aliases ukiCount onto Amount would also work, but it hides which field is the real one. The value stays 1.

I still need to check whether anything else reads ukiCount on these records, and whether that field can go. A test should build one result card and several, and assert that each record has Amount equal to 1 and the expected ukiACUID.